The post-battle reward popup shows energy and health rewards scaled by the coins-and-experience multiplier. Those two rewards should not be multiplied, so the popup overstates them whenever the multiplier is above one. The energy and hp labels should show the plain reward values, and experience should keep its multiplied value.

In the reward coroutine of RpgPlayerController, all three labels build their text from a STATS reward field times RpgData.MultyplierCoinsAndExperience. The multiplier's name says it is meant for coins and experience only, yet rewardMana and rewardHealth are scaled by it too. The result is "+N energy" and "+Nhp" labels that disagree with what the player should get. The fix is to concatenate STATS.rewardMana and STATS.rewardHealth directly. The experience label keeps its multiplication, along with its formatting and the two-second wait that follows.

I am only changing the displayed strings. Whatever code actually grants mana and health still needs a look, to confirm it also applies the unmultiplied value so the label and the grant match. A test should run with a multiplier above one and check three things: the energy label reads "+" plus rewardMana plus " energy", the hp label reads "+" plus rewardHealth plus "hp", and the exp label still shows the multiplied experience.